In the radio favourites next/previous handling, the code copies the favourites list with ToList() just to find the current station's index. It also counts it through LINQ's Count(). Both are wasteful when `lst` already supports indexing. The index lookup and the wrap-around checks should read directly from the list, with the same behaviour.

In the next handler, `lst` is already indexed with `lst[0]`, so it already supports direct indexing. Finding `currentIndex` still allocates a fresh copy through `lst.ToList()` before calling IndexOf. The next handler also calls the LINQ `Count()` extension to test for the last position. Neither is needed: calling IndexOf and the Count property on the list itself gives the same results without the extra allocation or enumeration. I want to confirm `lst` is really declared as a List (or IList) and not something that only looks indexable. That is probably true, given the indexer use.

Behaviour must not change. Stepping forward from the last favourite still wraps to `lst[0]`, and stepping back from index 0 still wraps to the last one. FirstOrDefault stays as it is. Tests should pin down both wraps and a normal middle step in each direction.